The referred-diagram node still types its page link as the unclear `kOSb.uOSj`. Elsewhere, opaque type names are being replaced with descriptive ones. This node should be typed against the page-link type under its readable name, so it stays consistent and compiles against the renamed types.

The node keeps the referenced page in the field `referredDiagram`. In `CLuE` it resolves that page by casting the result of `gODS(PackageId)` on the referred page's `rFrX()` to `kOSb.uOSj`. It exposes the field through `Brlz()` and swaps it in `hrax`. `hrax` unsubscribes `OnReferredDiagramChanged` from the old page before storing the new one, and passing null only detaches. The renaming being done across the codebase, such as `SimpleWeakEvent`, `ShapePath` and `AnnotationCollection`, gives this type the name `MasterBlobLink`. So every mention here has to follow: the field, the cast in `CLuE`, the return type of `Brlz` and the parameter of `hrax`.

This is a rename only. The subscribe and unsubscribe order, the null handling and the `WLuG() == null` guard should stay as they are. Callers of `Brlz` and `hrax` in other files probably still name the old type and need a look. A test should check that `CLuE` attaches the referred page and that `hrax` detaches the old page before attaching the new one, and that `hrax(null)` only detaches.